The function chart editor's command handling still refers to insert modes, zoom fit modes and chart states by old member names, such as InsertSequence, NoInsertMode, ZoomSelectionMode and Critical_Stop. These no longer match the shared enumerations that the rest of the editor now uses, so the code is out of step with its neighbours and probably does not build. Please update this command handler to the current names. Every insert command, its checked state in the UI, both zoom commands and the state-image switch must behave exactly as they do today.

The command handler maps command strings to editor actions. "FunctionCharts.NoInsert" through "FunctionCharts.InsertTextBlock" each set Editor.InsertMode to one SfcInsertModes value and report CommandReturnCodes.Handled. The update-UI path for the same commands marks an item checked when Editor.InsertMode equals that value. "FunctionCharts.ZoomSelection" and "Application.ZoomFitToScreen" call SetZoom with a FitZoomMode value. Further down, a switch on SfcStateGlobals.State treats Running, Off and Critical_Stop as "the good ones" when it builds the image set.

The cause is naming drift in the shared enumerations. Other editor code is moving to short, uniform member names. Insert modes become None, Sequence, Alternative, Simultaneous, Jump, Loop and TextBlock. Zoom modes become Selection and Screen. A sibling handler currently uses FitToSelection and FitToScreen, while this file uses ZoomSelectionMode and ZoomToScreenMode. Both are moving to the same Selection and Screen, so the two callers will finally agree. The state members I need here are Run, Stopped and Error. Cursors, margin modes, element types and repetition flags are being renamed in the same pass elsewhere. This file has to follow, or it will reference members that probably no longer exist.

I will rename the references one for one and not touch the surrounding logic. I considered two other routes. One is to keep the old names as obsolete aliases in the enums. The other is to change the command handling so it derives the insert mode from the command string. Aliases would keep two spellings alive, which is the inconsistency this work is meant to remove. Deriving modes from strings would change behaviour in a pure rename. A plain substitution keeps the command semantics identical and is easy to review.

The mapping needs care where the new name is not just the old one with the prefix dropped. NoInsertMode becomes None. ZoomSelectionMode becomes Selection and ZoomToScreenMode becomes Screen. For the states, Running maps to Run, Off to Stopped and Critical_Stop to Error. The three new state cases must stay grouped in the same branch so the image-set logic picks the same images as before. I should confirm against the enum definitions that each new member is the intended counterpart and is not just similarly named. I also need to check that no two old members now collapse into one new value, because that would make a switch case duplicate or change a comparison. The execute path and the update-UI path for each insert command must use the same member, or a menu item would stop showing as checked.

Other code still needs a look. Any remaining reference to the old names in this project, including resource lookups or serialized values that might store the enum by name, has to move too. If any persisted data stores these enums by name instead of by numeric value, renaming them could break loading, and I need to verify that. The "FunctionCharts.InsertSequence" command strings are external identifiers and stay as they are. Only the enum members change.

A test should run each insert command and assert that Editor.InsertMode holds the expected new member. It should then run the matching update-UI query and assert that Checked is true for that command and false for the others. For zoom, it should check that SetZoom receives Selection and Screen for the two commands. For state images, it should check that Run, Stopped and Error still land in the same branch as before, so the image set is built the same way.